Picking an account in the voucher grid can crash with an index error when that account has no opening-balance row. Separately, when a save fails, the error handler can throw again during rollback and hide the real message. Both paths should report cleanly instead of crashing.

After an account is chosen, the grid handler fills ACCOUNTNAME from `dt` and then sets `txtOpBalaAmt2` from `dtl.Rows[0]["OPBALAMT"]`. The guard in front of that assignment checks `dt.Rows.Count`, not `dtl.Rows.Count`. The code above it has already read `dt.Rows[0]`, so that check adds nothing. When `dtl` comes back empty, indexing `Rows[0]` throws. The fix is to test `dtl.Rows.Count > 0` so the check matches the table that is actually read. If there is no row, the balance box keeps whatever text it had before. That may be stale and probably needs a follow-up look.

In the save method, the catch block calls `Tran.Rollback()` without any check. If the exception is thrown before `Tran` is created, this throws a NullReferenceException. If the transaction is already finished, its `Connection` is null and rollback also fails. I want to roll back only when `Tran` is non-null and still has a connection, and keep `_success = false` and the message box as they are. A test should select an account with no `dtl` row, and force a failure before the transaction starts.